Two editor cases need to work and stay covered by tests. A saved dataflow can have a report whose input reads from a stage that no longer exists. Such a flow should still open, accept edits and save, and the orphaned report input should then read from no stage rather than keep the dead stage name. Separately, when an embedded flow is copied and pasted, the channels inside the pasted copy should keep their field renames. Both are ordinary user actions, and losing data or failing to open a flow there is hard to notice and hard to recover from.

The unknown-stage test already adds a dataflow and checks that the validation pane says "The server knows no stage 'Writer2'." I want a second, separate flow in that test. It is a "Listing" definition whose only report has one input with stageDefinition "gone" and an empty field_transformers array. I open it with OpenDataflowEvent and drop a "Read From File" stage so the editor has a real change; a save with nothing changed might do nothing. After SaveActiveEditor, I read the definition back from the DataFlowService and assert that the report input's stageDefinition is null. Null is the right expectation because no stage resolves from "gone", so the honest saved state is an input that points at no stage. Writing the dead name back would look valid and still be wrong. Wherever the report input is loaded and saved probably has to handle the missing stage without throwing, and that code still needs a look.

The second case goes into the embedded-flow test while the embedded stage still exists, before it is ungrouped. I add a FieldRename from "a" to "b" on the child dataflow's single channel. Then I copy the embedded node, set the canvas PointClicked, and paste. The pasted stage is the one Stage in the parent structure that is not the original. I assert that its child flow's single channel holds exactly one rename whose NewName is "b". If the copy path clones channels without their FieldRenames, this fails. The cloning code probably needs to carry the renames over, which I still have to confirm.

The paste check relies on there being exactly one channel, so Single keeps it strict. Putting the paste before "UnGroupEmbeddedFlow" leaves the rest of that test's ungroup assertions untouched.